On the root window, the Test, Copy Code and Import buttons do nothing when clicked. Dragging a row in the grid does not save the new order, and the window closes even when its Tag has not been set. The handler methods for these events exist in the form's code, but nothing calls them. Each button and the grid drag should do its job again, and the close guard should work again, because the root window is the entry point to the report designers.

In frmRoot, btnTest_Click, btnCopyCode_Click, btnImport_Click, Grid_AfterDragRow and frmRoot_Closing have the right event signatures, but none of them has a Handles clause. As far as I can tell from this part of the form, they are never attached to the events. So clicking does nothing, Grid.Update is never called after a drag, and the rule in frmRoot_Closing that cancels closing while Tag is empty never runs. Nothing in the code shown here wires these up, so the fix is to connect each method to its event.

I could add AddHandler calls in the constructor or the Load handler. I prefer a Handles clause on each method: it keeps the wiring next to the handler, and the newer forms such as FrmReportStyle3 and frmReportQueryFilter also declare their controls WithEvents. Handles only compiles if btnTest, btnCopyCode, btnImport and Grid are declared WithEvents in the other part of this partial class, so I need to check that. Me.Closing needs no such declaration. I also need to make sure nothing else already attaches these handlers with AddHandler, or each event would fire twice.

Turning on frmRoot_Closing changes how the window behaves: it will not close until some other code sets a non-empty Tag, and an unset Tag also blocks closing. The code that normally closes the root window needs checking to confirm it sets Tag first. Tests should check that each button fires its handler once, with a tree node selected for Copy Code. They should also check that a row drag ends in Grid.Update, and that closing is cancelled with an empty Tag but allowed once Tag is set.